The relaunch test stops once the preparing step finishes, with the game still unloaded. Now that the game is meant to load after preparing, the test should expect that, then leave the game cleanly and check that a later frame still runs.

Right now the test checks that the avatar index is 3, that BaseRelaunchApp<PreparingApp>.IsFinished is true and that the loading popup is shown. It then asserts that ContentService.IsGameLoaded() is false. With the new GameApp in place, which inits CommunicationSystem and shows the ConnectingScreen, finishing preparing should lead into a loaded game. So that final assertion now expects the opposite of what should happen and has to become true. I am not deleting it, because a true assertion is what shows that the hand-off from preparing to the game took place.

Once the game is loaded, CommunicationSystem holds connections that would carry over into later frames or other tests. I call CommunicationSystem.DisconnectAll() to end them, then play "frames 1" so that at least one frame runs after the disconnect. The test should pin down that the game is loaded after preparing and that a frame can run after disconnecting. Whether GameApp's PrepareApp calling Init again clashes with other test setup still needs a look.